On the news detail page, the headline shown in the body comes out wrong when a subject contains characters such as < or &. The browser reads them as markup instead of showing them as typed. Source and author are worse: a quote, apostrophe or backslash in either can break the generated script, so the article fails to render. The subject, source and author should appear exactly as entered. The browser tab title should stay as it is.

The handler returns JavaScript. It sets `document.title` and then calls `document.write` with a single-quoted string of HTML. The subject is passed through `HttpUtility.JavaScriptStringEncode` in both places. That keeps the JS string literal intact, but the text then goes into `document.write` as raw HTML, so angle brackets and ampersands in the subject are parsed as markup. `dr["Source"]` and `dr["Author"]` are concatenated with no encoding at all. An apostrophe closes the JS string early and a backslash changes its meaning, and HTML characters in them are interpreted too.

The text passes through two layers, so I need to encode twice in the right order. `HttpUtility.HtmlEncode` comes first, because the value ends up as HTML text. `JavaScriptStringEncode` goes on the outside, because that HTML sits inside a JS literal. The `document.title` assignment stays JS-encoded only. Title is a text property, and HTML-encoding it would show literal entities in the tab. The empty-value checks with `string.IsNullOrEmpty` and the surrounding labels and `&nbsp;` spacing stay the same.

For tests: a subject of `A<b>&'C` should display literally in the headline and read the same in the tab title. A source or author containing an apostrophe, a backslash, or a `</script>`-like sequence should still produce valid script that shows the text verbatim. Empty source or author should still drop the label entirely.